When the app's language is overridden to a supported code that has no bundled Localizable.strings table, the string lookup gets nothing to read, and the UI can end up showing keys or blank text. In that case the app should use the English strings instead.

Right now, when App.LanguageOverride is set, _stringsDictionary is loaded with NSDictionary.FromFile from <ResourcePath>/<code>.lproj/Localizable.strings. The comment there expects the code to name a bundled .lproj folder exactly. Some supported codes have no table shipped, though. For those, FromFile returns null, the dictionary stays null, and every later lookup has nothing to search.

The smallest fix is to keep the override path as it is and, if that load comes back null, load en.lproj/Localizable.strings. I'd rather not add a list of supported codes that have to match the bundle, because that list would drift out of date. Falling back on the null result covers any missing folder or unreadable file. I'll also update the comment to describe the English fallback. A codeless override probably still needs a look. A test should set the override to a supported code with no bundled table and check that a known key resolves to its English text. A second test should check that a shipped code still reads its own table.